The add-in's GUI code is still tied to the ListLabel25 types of List & Label. It needs to target the ListLabel19 version instead, so the property dialog and the other GUI pieces can work with that List & Label version's ListLabel object. The add-in's own namespace should stay as it is.

Right now this dialog imports evrilix.ListLabel25 and keeps a private listLabelParent typed as evrilix.ListLabel25.ListLabel. It exposes that field through a public ListLabelParent property. The interface the dialog implements declares the same property with the ListLabel25 type. Its doc comment already warns that a different List & Label version needs a matching change. So the version bump has to be made in the interface and in every implementation together, or the dialog will no longer satisfy the interface.

I switch the using to evrilix.ListLabel19 and change both the field type and the property type to evrilix.ListLabel19.ListLabel. I keep the evrilix.ListLabel25.Internetmarke import. That is the add-in's own namespace and not the List & Label assembly, so it is not part of the version change. I could have relied on the using directive alone. I keep the fully qualified type names instead, so the ListLabel class can't be mixed up with anything under the ListLabel25 namespace. The other GUI files get the same using swap. One of them drops its DataProjectManager import, so I need to check whether anything there still uses it. The interface's comment text should also name ListLabel19. A test should pin down that a ListLabel19 instance can be assigned to ListLabelParent through the interface and read back unchanged.